When the application runs under Mono, nothing that arrives on the serial port ever reaches the program, because incoming data is never picked up. The serial port form should receive data under Mono just as it does on Windows, so that the tool is usable on Linux.

Right now incoming data is handled only in SerialPort1_DataReceived, which calls GetDataIn. Mono's SerialPort never raises DataReceived, so under Mono sDataIn never fills. The usual fix would be a background thread that blocks on reads. I prefer a WinForms timer, tmrRead, which probably needs adding in the designer with an interval and enabled state still to be chosen. Its Tick runs on the UI thread, so it avoids marshalling and keeps the same single path through GetDataIn.

The tick exits early when the port is closed or BytesToRead is 0. Otherwise it disables the timer around GetDataIn so a slow read can't re-enter. On Windows both the event and the timer could fire, so I still need to check that GetDataIn tolerates concurrent calls or finds no data. Clear now calls ReadExisting only when BytesToRead > 0, which avoids an empty read that may misbehave or block under Mono. A test should check that data arriving on an open port shows up in sDataIn under Mono, and that Clear on an idle port returns at once.